Across the statistics forms, layout and font values are written as hexadecimal literals such as 0x3f8, 0x29a and 0xcc. These are hard to read and check against the designer or UI expectations. They should be written as plain decimal numbers, with no change in behaviour.

Today the DescriptiveForm constructor sets its font charset with 0xcc and its client size with 0x3f8 by 0x29a. Nobody can tell at a glance that this means charset 204 (Cyrillic) and a 1016 by 666 window. The same hex style shows up in the other forms' sizes, label sizes, table offsets and tree depth sentinels. Decimal literals mean exactly the same value to the compiler, so converting them changes readability only. I must make sure each conversion is exact: 0x3f8 is 1016, 0x29a is 666, 0xcc is 204, 0x2d is 45, 0x270f is 9999, 0x3e7 is 999.

I rewrite the values in place and do not pull them into shared named constants. Doing so would touch many call sites and mix a refactor into what should be a purely mechanical cleanup. The sibling forms (StudForm, MUForm) and the tree layout code get the same treatment so the style stays consistent, and other files probably need the same pass. No behaviour test is needed. A quick check that the forms still open at the same size with Cyrillic text rendered correctly is enough.